Reading a CSV with headers and no scan breaks in two cases. An empty file fails when it looks for a header row. A later row with an extra field, or with a value its column's type can't hold, also breaks the read. It should still return the table, leaving those fields out.

When `hdr` is set, the reader indexes `data[0]` without checking that any rows exist, so an empty input throws. Without `scan`, column types come from the first data row alone; the loop breaks once `typesFound` is set. Later rows then go straight into `dr[i] = lo[i]` for every field in `lo`. A row that has more fields than `dt` has columns, or a value such as a date under a double column, cannot be stored in the DataRow and probably throws.

I'll guard the header read with `data.Count > 0`. When not scanning, I'll only assign a field if `i < dt.Count` and `StringConverter.FindCommonType(dt[i], lo[i].GetType())` returns `dt[i]` unchanged, meaning the column's type already holds the value. Skipped cells stay DBNull. With scan on, the types already cover every row, so I keep the plain assignment there. I'm not widening or adding columns without scan, because that is what scan is for. The comment should state this behaviour. The test should check that a third row with an extra field and a date in the numeric column keeps two columns and gives DBNull in column 1.